On the resident registration form (利用者登録), many controls do nothing when used. Pressing the second postcode-to-address button, choosing "reduction applies" or "no reduction" for the social-welfare-corporation reduction, and leaving the admission date, discharge date, insurer number, insured number or mail address fields all have no effect. Each of these should run its intended behaviour so users can fill in addresses and have their entries saved.

In this file, the MouseDown subs for opt社旗福祉法人等による軽減有 and opt社旗福祉法人等による軽減無 and btn郵便番号住所変換2_Click have the right event signatures but no Handles clause. The same is true in the other parts of 利用者登録 for 保険者番号_KeyPress and _Leave, txt被保険者番号_KeyPress and _Leave, txt入所日_Leave, txt退所日_Leave, メールアドレス_Leave, cbo介護支援事業所番号_SelectedIndexChanged and the two rdb MouseClick forwarders. A comment on 保険者番号_KeyPress says it runs only where it is attached as a handler. Nothing seems to attach these, so the code never runs. I will add a Handles clause to each sub so the compiler wires the event itself. This keeps the binding next to the code. The alternative is AddHandler calls in a constructor or the Load event, which are easy to lose track of.

Before doing this I need to check two things. First, each control must be declared WithEvents, probably in the designer file, or the Handles clause will not compile. Second, nothing else may already call AddHandler for these events, or the handlers would run twice. That would be bad for the Leave handlers, which insert or update rows in several tables. That outdated comment on 保険者番号_KeyPress also has to go. Tests should check that each event runs its handler exactly once. A MouseDown on 軽減有 should hide both option buttons and show txt軽減率 and lbl確認番号. A MouseDown on 軽減無 should make 軽減有 visible again, check 軽減無 and hide txt軽減率. Clicking either rdb button should reach rdb介護給付_Click.